Some enemies sometimes start an attack with no animation at all. When the only attack clips belong to arms that deal damage, or when none of the random rolls succeeds, no clip gets picked and the attack plays empty. Any enemy that has at least one attack clip should always end up with one. Separately, the grab attack can throw an error partway through if the target player is destroyed during one of its waits. The grab should quietly skip its remaining hits instead of failing.

The clip pick in BoxController runs 100 rounds. Each round can overwrite attackAnim with Attack, AttackLeft or AttackRight when that clip exists in animationMesh and a RandomUtil.Rand(1, 3) roll returns 1. The arm clips are also gated on their arm's damage being zero, as the enemyData.rightArmDamage == 0 check shows for the right arm. If an enemy has only arm clips and both arms deal damage, nothing can ever match, and attackAnim stays empty. The same happens in the rare case where every roll misses. Either way the attack runs with no clip.

I'll keep the random loop as it is, because its weighting and its damage rule are the intended behaviour when they produce a result. After the loop I'll add a fallback: if attackAnim is still the empty string, it takes the first clip that exists, checking Attack, then AttackLeft, then AttackRight. The fallback ignores arm damage on purpose, since playing a clip is better than playing none. I'll also update the comment so it no longer says an arm with nonzero damage is never chosen, only that it is never rolled for. The fallback relies on attackAnim being string.Empty before the pick starts, which the old comment implies, but I still need to check where it gets reset. The whole block sits inside a check that at least one of the three clips exists, so the last branch of the fallback always names a real clip.

The grab sequence in the coroutine waits three times, for fractions of attackLength, and after each wait it reads targetPlayer.name. If the player object is destroyed during a wait, that read fails. I'll put a Unity truthiness check on targetPlayer at the front of each of the three conditions. That catches both a null reference and a destroyed object, and the && short-circuit stops the name read. I'm guarding each check rather than exiting the coroutine, so the waits and playerGrabbed keep behaving as they do now. hitPlayer is used without its own check, so whether it can go stale separately from targetPlayer still needs a look.

A test should cover three cases. An enemy with only arm clips and nonzero damage on both arms should still get a non-empty clip from the pick. With Attack present and a forced all-miss roll, the result should be Attack. In the grab, destroying the target player between hits should skip the remaining TakeHit calls without an exception.